On the order cancellation view, a partly paid line shows its invoiced amount as the line total. The displayed total does not match the line's real total. Cancellation should offer the full line total so staff see the correct amount when cancelling.

When the cancellation view model is built, each line detail sets LineTotal from the DTO's LineTotalAmont. LineTotalStr, though, is formatted from LineInvoicedAmount. For a fully invoiced line the two probably agree, so nobody noticed. On a partly paid line the string shows only the invoiced portion while the numeric LineTotal holds the full amount. The fix is to format LineTotalStr from LineTotalAmont with the order's CurrencyCode, so the string and the number come from the same field. I am keeping the DTO field name as it is, since renaming it would reach into other code.

To pin this down, I want a repository test that loads cancellation order 9000000312, which I expect to have a partly paid first line. The test should check that line 1's LineTotalStr contains "25.00". Matching with Contains keeps the test independent of the currency symbol and the exact format.